The scoring wrapper pokes values into the native structures at fixed byte offsets. Most writes name their width with an explicit pointer cast, but the single-byte flag writes do not. They should read the same way, so the layout is easy to check against the field offsets.

In Setup, the competition flag at offset 4 and the compression-only flag at offset 7 are written as a plain dereference of a byte pointer plus an offset. The same goes for the hand-position flag at offset 15 of the compression event. The float and short fields nearby are written as `*(float*)((byte*)&ce + 8)` or `*(short*)(...)`. The flag writes already store one byte each, so nothing is broken. The problem is only that the width of those fields is implied, not stated, unlike every other field.

I'll wrap each flag write in an explicit `*(byte*)(...)` cast, matching the other fields. The offsets and stored values stay exactly as they are, so behaviour does not change. Reordering or introducing a struct for these fields would be a bigger change than this needs.

The new scoring tests call Setup with competition on. They feed compressions whose handPositionError is false and check the scores and worst error. They should keep passing unchanged. That alone does not confirm the flags still land in the same bytes, since the competition and hand-position flags they set are both stored as 0.